A test in the PontoDigitalGPS test suite switches CurrentCulture to de-DE to mimic a device that writes dates with "." and then saves offline punch records. If any save throws, the culture is never restored. Every later test in the run then executes under the German culture and fails in confusing, unrelated ways. The original culture should be restored whether or not the saves succeed.

Right now the test saves the current culture, sets CultureInfo.CurrentCulture to de-DE, and loops four times over day/hour pairs calling FuncoesDataBaseOffline.GravarPontoInserido_OFFLINE. The original culture is put back only on the line after the loop. If one of those calls throws, for example because of a parsing problem tied to the "." date format this test is meant to exercise, the reset line never runs. The thread stays in de-DE, and later date handling in this test or in later tests can break. The real failure gets buried under noise.

I'll wrap the loop in try and move the reset into finally, so it runs on every exit path. A disposable culture-scope helper would also work, but it adds a new type for one spot. try/finally is small and keeps the test readable. The culture switch stays outside the try, so the finally only undoes a change that actually happened. What comes after, the export with the dd/MM/yyyy date inputs, still runs under the restored culture, just as it does today. The test's assertions need no changes.